Two problems with course requests. Creating one fails when no contact person is given, even though the company alone should be enough. Separately, assigning a lecturer can take a course id and token from one request and a request id from another, and the lecturer ends up assigned to the wrong course. When the request and course do not match, the assignment should be refused with "Invalid token." and nothing assigned.

In the create path, the account Id comes from request.ContactPerson.PersonId and both people go into PersonList unchecked. So a missing contact person throws, or leaves a null in the list handed to SearchOrCreatePerson. I'll take the Id from the contact person if there is one and otherwise from the company, drop nulls from PersonList, and only search or create the contact person when it is present. The company is still processed as before.

In the assign path, the request log is resolved and courseId comes from its CourseId. The caller's own request.CourseId is never compared against it, so the token probably gets checked against one request while the assignment acts on another course. Rather than reworking the token lookup, I'll compare the log's local course id with request.CourseId.LocalId. On a mismatch I'll log an error and throw UnauthorizedException("Invalid token."), before the course details are loaded or anything is written. The test should make two requests, use request A's course and token with request B's id, and assert "Invalid token." in the body and zero DOZENT2KURS rows for B's course.